Every asynchronous asset load in the panel code passes a `LoadAssetCallbacks` lambda with parameters named `a, b, c, d`. The body then casts `b` to a `GameObject` or a `Sprite`. Someone reading it has to know the callback signature by heart to see that `b` is the loaded asset. The same pattern runs through several other UI scripts. The parameters should carry names that say what they hold, so the loaded asset is obvious at the point of use. This is a readability cleanup only. Loading, instantiation and sprite assignment must behave exactly as before.

In this file there are six places where `GameEntry.Resource.LoadAsset` is given a `LoadAssetCallbacks` built from a four-parameter lambda. Three of them load the parameter panels: "Panel_Para_Burger", "Panel_Para_Elevator" and "Panel_Para_Resturant". One loads a burger prefab chosen from `dynamicDr.Prefab`. The last two load the "U_Icon_Elevator" and "U_Icon_Resturant" sprites. Each body does one thing with the second argument: it casts `b` to `GameObject` or `Sprite`, then either instantiates it under `Panel_Frame` or assigns it to `DynamicIcon.sprite`. The other three arguments go unused in these bodies.

The single-letter names are the problem. A reader sees `(GameObject)b` and has to look up the delegate to learn that `b` is the asset. The surrounding comments already warn that these callbacks run asynchronously, and a null `dynamicList` before the callback fires is a known hazard. That makes it more important that the callbacks are easy to read. The delegate's argument order is asset name, asset, duration, user data, so I'll use those names: `assetName`, `asset`, `duration`, `userData`. Each cast then reads `(GameObject)asset` or `(Sprite)asset`.

I could replace the lambdas with named methods, or add a small helper that wraps `LoadAsset` and hands back a typed asset. Either one would cut the repetition, but it would also change structure across many files. It would also move captured state such as `dynamicList`, `transform` and `DynamicIcon` out of the closures. A pure parameter rename carries no behavioural risk, keeps each diff small, and can be applied the same way everywhere. Reworking the loading pattern can be a separate decision.

Edge cases are few, but real. A new parameter name must not clash with a local or field already in scope, because C# rejects a lambda parameter that collides with an enclosing local. If any of these enclosing methods already declares something called `asset` or `userData`, the rename would not compile, so I'll check each site. One of the other files already reads the fourth argument (`d != LangItems`) and has a field named `LangItems` nearby. There I'll probably use `data` rather than `userData`. The comparison's meaning stays identical. The `B_Reward` call uses `b as GameObject` rather than a hard cast. I'll keep the `as`, since changing it would change how a wrong asset type is handled.

The same rename should reach every other UI script that uses this pattern. That includes the task item sprites and burger prefab, the bonus pickup, the language list items and the dictionary XML load. That way the codebase reads consistently. Some of those files spell out `GameFramework.Resource.LoadAssetCallbacks` in full and some rely on a using directive. I'll leave that as it is.

Nothing observable should change, so no new test is needed. What matters is that the project still compiles and that each panel behaves as before. Opening the burger, elevator and restaurant panels should still instantiate their parameter panels under `Panel_Frame`. The elevator and restaurant icons should still appear on init, and the burger prefab should still replace the sprite. A quick manual pass through those panels, plus the language list and task list in the other scripts, covers it.